The `CommandProperty` and `CommandParameterProperty` registrations in `ExecuteCommandAction` carry a noisy explicit cast of null to a property-changed callback. This clutters the code and suggests a callback was meant to be there. The registrations should read plainly while behaving exactly as they do now.

Both dependency properties, `Command` and `CommandParameter`, are registered through `DependencyProperty.RegisterAttached`. The metadata for each is built by passing `(PropertyChangedCallback)null` into the `FrameworkPropertyMetadata` constructor. The cast is only there to pick one constructor overload out of several. The callback is null, so nothing runs when either property changes, and the default value stays null.

I mean to use the parameterless `FrameworkPropertyMetadata` constructor. It also gives no callback and a null default, so runtime behaviour should not change. The other option is to drop the metadata argument entirely. I'm keeping explicit metadata so each registration still states its shape. Registration stays attached, on `ExecuteCommandAction`, with the same names and types, so XAML and bindings that use `Command` and `CommandParameter` should keep working. A test should check that both properties still default to null, still bind, and that the action runs the bound command with its parameter as before.